The database wrapper exposes the same few operations under many different names. Opening a connection can be `open`, `Open`, `connect`, `sql_open` or `is_Connect`. Closing one can be `disconnect`, `Close`, `sql_close`, `UnLoad` or `freeConnection`. Running commands and selecting rows have their own one-off names too. Every caller should use one consistent name per operation, so the code is easier to read and keep correct.

In this file, two places read the date from the database server rather than the local clock. Each builds `d` by calling `cn.open(sql.show_date(), "_victory")` twice, takes `days_radif()` from one result and `seconds_of_date` from the other, and then calls `cn.disconnect()`. I want these calls to use the same unified open and close names as every other caller. They keep their arguments and what they return, so the date passed to `miladi_date.AddDays` stays the same. That means the wrapper's unified open method needs an overload that takes a query and a name and returns the same object as `open` did. I still need to check that it exists and behaves the same.

Renaming is better than adding thin aliases over the old methods. Aliases would leave every old spelling in place, and the sprawl would simply grow. The rename has to reach every caller across the project, including the files with `sql_open`, `is_Connect`, `UnLoad`, `freeConnection`, `execute_data` and `dt`. Afterwards I should search for any leftover old name. A build catches missed callers. A test should pin down that both date paths still produce the same `d` as before, and that the connection is closed afterwards.